The two hex-formatting helpers, ByteToString (space-separated) and ByteArrToStr (no separator), each build their output with a hand-written loop. They should rely on the framework's existing byte-to-hex formatting so the code is shorter and easier to maintain. For normal inputs, the output must stay exactly the same.

Right now both methods create a StringBuilder and loop from 0 to len, appending each byte with the "X2" format. ByteToString also puts a single space before every byte except the first. BitConverter.ToString(data, 0, len) already gives uppercase two-digit hex pairs joined by '-'. So swapping the dash for a space reproduces ByteToString, and deleting the dashes reproduces ByteArrToStr. Once that is done, the System.Text import has no remaining use and can go. I keep the per-byte loop out rather than tweak it, because the framework call covers the whole job in one line.

Edge cases need a look. For len of 0 the result should be an empty string in both versions. A negative len, a len greater than data.Length, or a null array now raise BitConverter's argument exceptions rather than the old behaviour: an empty string for a negative len, and an index or null-reference error otherwise. Callers probably never pass such values, but that is worth checking. Tests should pin the exact output for a few arrays, including one byte, len smaller than the array, and len 0.